When a system-link race is loading, the host can start the race before every client has finished loading. Repeated ready packets, or a ready packet from a gamer who has since left, are counted toward the total. If a ready packet arrives from someone who has already left the session, the host can crash. The host should start only once every client still in the session has reported ready. Separately, several lighting and combine effects stay alive after the screen unloads, and they should be released with the other render resources.

Right now the host's wait loop drains each local gamer's incoming packets. For every GameReadyData it adds `(int)sender.Tag` to a list, and it keeps looping while `list.Count < networkSession.RemoteGamers.Count`. The existing comment already admits that a tag can be added more than once. Two repeats from one client can make the count reach the remote total while another client is still loading, so the host moves on and sends the start too early. A sender that has left the session is no longer known, so `sender` can be null and the cast throws. Making the list distinct, for example with a set, would still count a tag from a gamer who is gone.

I'll make the exit condition depend on who is actually present. On each pass, after the packets are handled, I walk `networkSession.RemoteGamers`. If any gamer that is not `IsDisposed` has a tag missing from the list, the host keeps waiting. Duplicates then do no harm, stale tags from departed gamers are ignored, and a client leaving mid-wait stops blocking the host. The null-sender case just skips the add. The same flag drives both the sleep-and-`networkSession.Update()` branch and the do/while condition, so they can't disagree. `list.Contains` is linear, which is fine for a handful of gamers.

In unload I'll dispose `clearBufferEffect`, `directionalLightEffect`, `pointLightEffect`, `finalCombineEffect` and `primitive2DEffect` next to the render targets. Whether any of these are shared with other code still needs a look. A test should check that the host sends GameStartData only after every client still in the session has signalled ready. It should also check that a client which leaves before signalling doesn't stall the start or crash the host.